The update commands send TrackId as NVarChar(128), treating it as text. The value is a uniqueidentifier, so it should be sent with that SQL type. The update commands in the related data-access classes should all agree on this.

Right now the update command in this class binds @TrackId as SqlDbType.NVarChar with size 128. Its comment says it goes as text because that is how the row holds it. TrackId is really a uniqueidentifier, so the server has to convert the string, and the parameter type says nothing about what the value is. I'll declare the parameter as SqlDbType.UniqueIdentifier with no size and reword the comment. The new comment will say the source column must hold a Guid or DBNull.

The same switch applies to the sibling update commands in the other data-access classes. Some commands still send TrackId as text, such as the contact-info update and the delete path. The personal TrackId select still returns VarChar. Those comments should say where the two forms meet and not pretend they match. Edge cases are a row holding a string instead of a Guid, and a null value. A test should run an update with a Guid TrackId and with DBNull and check that both succeed.